Several local variable names in the device data storage code are misspelled: "retreived" in the two methods that reload device data from PlayerPrefs, and "decrytedData" in the two methods that decrypt stored device data. Similar typos exist elsewhere in the project, such as "platformn" in the song detail cell and "siginInTask" in the Firebase sign-in code. These make the code harder to read and search. The names should be spelled correctly and consistently across these files, with no change to behaviour, log output, stored keys or any public API.

In this class, ReloadCurDevicesDataFromStorage and ReloadAllDevicesDataFromStorage each read a string from PlayerPrefs into a local called "retreived". They pass it to DecryptDeviceData or DecryptAllDeviceData, and the current-device version also logs it. Inside both decrypt methods, the result of crypto.DecryptString goes into a local named "decrytedData", which JsonUtility.FromJson then parses into DeviceStorage or RemoteDevicesStorage. The misspellings cause no bugs. They only make grepping and reading harder.

The fix is a plain rename to "retrieved" and "decryptedData" at the declaration and every use inside each method. All of these are method-local, so nothing outside the method can depend on them. I have to catch every reference in each scope, or the build breaks on an undeclared identifier. I am deliberately not touching anything that could change runtime output. The Debug.Log strings stay exactly as they are, including the "(1) Decompress Success" step. The storage keys _storagelocalkey and _KeyAllDevicesData stay as they are. The odd "decompressedData = compressedData" pass-through also stays. Tidying that belongs to a separate change, not a spelling cleanup.

The same pass covers the sibling typos. In SongDetailCell.affiliateStr, "platformn" becomes "platform". In the Facebook credential sign-in in LCFirebase, "siginInTask" becomes "signInTask". That method also has a lambda parameter "siginintask", and the plan is to name it simply "task" rather than another variant of signInTask. There is no new behaviour to test, so the real check is that the project still compiles. A quick run should also confirm that reloading device data still logs the same messages and decrypts as before.